In playUi's SetProgress, the local that holds the bar's current fill fraction is named `filledFraction`. For consistency with the `progress` parameter it is compared against, it should be called `curProgress`. The comment should be updated to match, and the bar's grow-only behaviour must stay exactly the same.

SetProgress computes the current fill as m_progressBar.sizeDelta.x divided by BAR_FULL_LENGTH. It only tweens when the incoming progress exceeds that value, clamping progress to 1 after that check. The comment spells out the grow-only rule: at width 190, which is 0.5, a progress of 0.4 is ignored. I'm renaming the local from filledFraction to curProgress so the comparison reads as progress versus current progress. The comment names the variable, so it changes with it.

This is purely a rename inside one method body. The variable is local, so no callers or other files are affected. The strict greater-than comparison, the clamp and the DOTween call stay untouched. I deliberately leave the logic alone here, including the tween's start value, which is still taken from sizeDelta.x. Any existing test of the no-shrink case, such as 0.4 being ignored at half fill, should keep passing as is.